The form-building code across the Forms area still uses the old enum member names: FormEventType.Click, FormActionType.SamePageAction, FormActionType.ClearAction, and the MFP scan action types that end in "Action". These members are being renamed (Click becomes Clicked, and the redundant "Action" suffix is dropped). Every builder, including the logon form builder, has to use the new names so the project compiles and behaves the same as before.

In the logon builder, a manually triggered logon wires the logon button's click event. The code uses FormEventType.Click to find that event. It only adds the session-variable actions when form.GetFormAction("SamePageSetSessionVariable", FormActionType.SamePageAction) returns null. When the helper builds that same-page action, it also sets Identity.ActionType to FormActionType.SamePageAction. Once the enum members are renamed, these three references no longer compile. So I switch them to FormEventType.Clicked and FormActionType.SamePage and leave the logic alone. The "SamePageSetSessionVariable" name string and the ExcludeFromVariablesDeployedForm flag are not touched.

I am not adding aliases or keeping the old members alongside the new ones. A clean rename keeps each enum to one name per value. The lookup and the creation sites have to agree on the same member, or the duplicate check would stop matching the action it is meant to find. The other builders get the same treatment: the clear action, the MFP scan and scan-settings actions, and every click-event check on cancel, configure and scan buttons. If forms are serialized to XML, I still need to look at whether the enum names are stored there. If they are, saved forms would need mapping. A test should build a logon form twice with UsePassword set and confirm that the same-page action is added once and attached to the click event.